In SinglePlatform's platform-move coroutine, the calls that reparent the ball and zucko to the platform and start movePlatform qualify the platform object with a redundant "this.". The behaviour is correct. The aim is tidier code that matches the usual Unity style, with no change in what happens at runtime.

Right now the coroutine saves zucko's original parent, then reparents the ball and zucko to this.gameObject.transform with worldPositionStays set to true, so both ride the platform without jumping. It then yields on StartCoroutine(movePlatform(this.gameObject, secondPlatformPos.position, movePlatformTime)) and restores the old parents afterwards. Inside a MonoBehaviour-derived class, which SinglePlatform probably is through ControlObjectFinished, gameObject already refers to the component's own GameObject. The "this." prefix is just noise.

I'll drop the qualifier in the two SetParent calls and in the movePlatform argument and leave everything else alone: the parenting order, the true flag, the target position, the timing, and the restore after the move. The only risk would be a local or field named gameObject shadowing the inherited property, and that still needs a quick check in the rest of the class. No new test is needed. The existing check that the ball and zucko keep their world positions and follow the platform to secondPlatformPos should still pass unchanged.